Two conference-member problems on the FreeSWITCH PBX. First, changing a member's role only works in one direction: asking to make a moderator an ordinary member again still leaves them a moderator on the switch. Second, when a member's leg rings before it joins the conference and then hangs up, the member still lists that channel afterwards. Later actions can then act on a channel that no longer exists. The requested role should be the one applied, and a member whose only leg has left should list no channels. Both should be covered by the FreeSWITCH conference tests.

In `FsSipPbxConferenceMember`, `ChangeRole` receives `a_role` but always passes `Role.moderator` to `SessionControl.Instance.ConferenceChangeMemberRole`. Promotion therefore looks correct, and demotion silently promotes again. The fix is to convert the requested string into a role. `FreeSwitchXmlLib.ConferenceHelper.FsXmlLibConference.StringToRole` already does this conversion, so I'll reuse it rather than add my own mapping. What it returns for an unrecognised string still needs a look, because that now decides what a bad role name does.

The channel leak comes from the join handling. When the switch reports the member joining, the code calls `this.ChannelUuid.Add(a_member.uuid)` every time. The ringing path, `OnNewRinging`, has probably already listed that same uuid, so a leg that rang first ends up listed twice. Leaving most likely removes only one entry, which leaves a stale one behind. I could change the leave side to remove every occurrence, or turn the list into a set. Guarding the insertion with a `Contains` check is the smaller change, and it keeps the list honest at every point, not just after leaving. `FsMemberId` is still added unconditionally, which fits, since a join should bring a new member id.

The tests should pin both cases down. For the role, promote a member to moderator, then call `ChangeRole("member", "member")` and wait until the switch's record of that member no longer has `Moderator` set. For the channel, originate a parked leg and feed its uuid to `OnNewRinging` as the module's Ringing event would. Then transfer the leg into the room's conference and wait for the member-state change, kill the leg, wait for the next member-state change, and assert that `ChannelUuid` is empty.